The routing entity actions no longer compile because ContextMenuItem's constructor parameters were renamed. The call sites here still pass id and caption, and other places pass key, tooltip, command/canExecute delegates or logger. These calls need to use the constructor's current parameter names so the routing module builds again, with the same menu items, captions, tooltips and commands as before.

Right now this class creates three context menu items, SuggestRouteTemplate, SaveSubstitutions and GeocodeLocations. Each passes its identifier as id: and its resource caption as caption:, plus toolTip: and command:. The ContextMenuItem constructor now takes identifier: and title: for those two values, so named arguments that use the old names no longer resolve. The fix is to rename those two arguments in all three calls. The string identifiers, resource lookups, toolTip and command arguments stay exactly as they are. I'm keeping named arguments and not switching to positional ones, because names make these calls robust to parameter order.

Sibling entity actions have the same breakage in other forms. Some still pass key: and tooltip:, others pass command:/canExecute:/logger: where the delegate overload now expects executeMethod:, canExecuteMethod: and customLogger:. Those need the same treatment. There is also a new shared ContextMenuItemKey constant for "GeocodeLocations"; I'm probably leaving the literal in place here for now and can switch to the constant later. A build is the main check. Beyond that, a test could assert that each item keeps its identifier and caption.